Two explanatory comments in the booking operation page, around the negative-total notice and the `showAnnulMessage` check, run past the line width the rest of the code keeps to. They should be rewrapped to fit, with the same wording, so the file stays consistent and easy to read.

The code itself is fine. When the negative-total notice's `sl.Run()` returns something other than `ResponseType.Ok`, it sets `showAnnulMessage`. Later, `if (showAnnulMessage) continue;` sends the loop back to selection instead of going on to create the invoice. The two comments describing this are accurate, but one line in each goes too far to the right at this nesting depth. In each case the last word or two should move to the next line. Nothing about the logic is wrong; this is purely layout.

I will only move words between lines. I will not reword, shorten or merge the comments, because their text is correct and clear, and keeping it identical keeps the change easy to review. No statement, condition or string changes, so nothing else in the project needs updating. There is no behaviour to test beyond checking that the file still builds. While I'm here, it is probably worth looking at the neighbouring comments in this method for other lines that are too long.